The AngleUV class is hard to read because its methods use placeholder local names such as flag, flag1, num1, num2, text1 and angleUV1 through angleUV6. The comments explain the logic, but the variables don't say what they hold. That matters most in isWithinArc, where six angle temporaries have to be told apart by their index alone. I'd like every local in equals, the degree normalization, getQuadrant, isInThirdOrFourthQuadrant, isWithinArc, ToString and normalizeRadians renamed for what it holds. Behaviour must not change. The sibling arc and spline classes are being tidied the same way.

Right now every method in AngleUV that keeps temporaries gives them generic names. equals stores its result in flag. The method that folds a negative angle into [0, 2π) and converts to degrees uses num1 for the radians and num2 for the degrees. getQuadrant walks num1 up by 360 until it is non-negative and stores the answer in num2. ToString builds text1 from num1. normalizeRadians uses num1 for a sign and num2 for the result. The logic is fine. The names just don't say anything, so each one has to be traced back to its assignment.

isWithinArc is the hardest to follow. angleUV1 is the arc's start angle measured from the centre, moved into [0, 2π) when it is negative. angleUV2 is TWO_PI minus that start, which is the rotation that brings the start to zero. angleUV3 is the end angle, normalized the same way. angleUV4 is the end after rotation and angleUV5 is this angle after rotation. angleUV6 is the arc's included angle. There are also two booleans. flag1 is the returned result. flag only exists in the counter-clockwise branch, where it records whether the rotated angle falls before the rotated end. I plan to call these startAngle, startOffset, endAngle, rotatedEnd, rotatedThis, includedAngle, beforeEnd and withinArc. With those names the comment about rotating by 2π minus the start reads directly against the code.

I'm keeping this a pure rename. The code has oddities I could restructure: the if/else chains that just assign true or false, the redundant first test in getQuadrant, the empty for-loop, and beforeEnd being a separate step from withinArc. Collapsing any of these would mix a behaviour risk into a change that should be mechanical, and the existing comments describe the current shape of the code. So the declarations, the order of assignments and every condition stay exactly as they are. Only the identifiers change. The other names I'm using are isEqual, normalizedRadians, normalizedDegrees, degreeValue, quadrantNumber, inThirdOrFourth, tenthsOfDegree, description, turnSign and normalized.

The edge cases need care only to make sure I don't disturb them. getQuadrant returns -1 for a value outside every range, such as NaN, and counts exactly 0 or 360 as quadrant 1. normalizeRadians leaves ±2π unchanged and turns an exact multiple of 2π into ±2π rather than 0, using the sign it captured before taking the remainder. In isWithinArc, a negative included angle reverses the comparison, and only the counter-clockwise path subtracts TWO_PI when the rotated angle reaches TWO_PI_Radians. The renaming must not introduce a name that shadows a field or the parameter radians. That is why the normalization local is called normalized and not radians-anything that could be confused with the parameter, which the method assigns to in place.

The sibling classes are getting the same treatment in this pass. CircularArcXYZ's constructor, getEndAngle, getEndTangent and getIncludedAngle get names like startRadial, endRadial, tangent, centerUV and startAngleUV. The UV and XYZ point-at-parameter methods get angleRadians. BSplineCurveXYZ's copy constructor and parameterNearPoint get similarly descriptive locals. None of those touch AngleUV's public surface, and no signatures change here, so callers need nothing.

Because nothing should change in behaviour, tests should pin down the current outputs and confirm they still hold. I'd check getQuadrant for 0, 90, 180, 270 and a negative angle. The normalization method should return 270 for -π/2, and ToString should give "AngleUV(45.6)" for 45.678 degrees. normalizeRadians should leave ±2π alone, map 4π to 2π, and return the remainder for 3π. isInThirdOrFourthQuadrant should pass -π/2. isWithinArc needs counter-clockwise and clockwise circular arcs with angles inside and outside the arc, plus a non-arc figure, which should return false.